Two failures in the data sync code. First, when a sync between CRM and the auto-parts system finishes with errors, building the summary message can itself throw if a customer name or exception text in the error list contains a curly brace, so the user gets a crash instead of the error list. Such text should appear exactly as written. Second, the pinyin initial lookup in GetPYChar depends on the machine's ANSI code page and breaks on single-byte characters, which makes the whole string's result empty. It should give consistent results on any machine, and a single-byte character should not spoil the rest.

At the end of the sync routine, errMsg keeps a {0} placeholder that string.Format fills with strMsg, the object label. When sbErrors has content, its text is concatenated straight onto the format string. That text includes customer names and exception messages, which I don't control. A lone "{" or "}" in it makes string.Format throw, and the summary is lost. I don't want to restructure this by formatting only the prefix and appending the errors afterwards, because the comment at the top relies on errMsg being a format string until the final call. So I will escape the appended text by doubling the braces, turning "{" into "{{" and "}" into "}}", in both direction branches. After formatting they come out single again. The top comment has to say "unescaped braces", and the comment above the Format call should describe the new behaviour.

GetPYChar calls Encoding.Default. The thresholds that follow are GB2312 byte values, so on a machine with a different code page the mapping is meaningless. Also, any character that encodes to one byte makes array[1] index out of range, and according to the doc comment GetPYString then returns "" for the whole string. I will ask explicitly for the GB2312 encoding. When the result has fewer than two bytes, I will return "*", the same value the function already gives for anything outside its ranges. The doc comment needs rewriting to match.

One thing to check: on .NET Core, GetEncoding("GB2312") needs the code-pages provider registered. On .NET Framework it is built in. Tests should pin down four things. A sync error whose text contains braces should give a message holding them literally. Text with no braces should be unchanged. GetPYChar("啊") should give the expected initial. An ASCII character should give "*". GetPYString on a mixed string should no longer return "".